Data source references created for a merged table carry the SQL object name but no schema. The stage deploy therefore cannot tell which schema the source table sits in, and references read from instance files of earlier versions have the same gap. Each reference should carry the schema of the source's table of that stage name, and older references without a schema should pick it up when the source's references are made again.

CreateDataSourceReferencesInTable loops over the data sources. It skips any source that already has a reference for this table and adds a new DataSourceReference for the rest, filling in names but never SqlObjectSchema or OriginalSqlObjectSchema. The schema is already known, though: each DatabaseDataSource's TableList holds TableStructure entries with TableNameStage and TableSchema, as last read from the source. So I look up the first table whose TableNameStage matches this table's and take its TableSchema. If there is no match, I fall back to an empty string so the reference never holds null.

The early skip is the other half of the problem. An existing reference loaded from an old file would never get a schema. I keep the lookup of the existing reference, and when its OriginalSqlObjectSchema is null or empty I set both schema fields before moving on. A reference that already has a schema stays as it is, so values that were set before are not overwritten. A test should create a reference on an AX source whose TableList has CUSTTABLE in dbo and expect "dbo" in both fields. It should then blank both fields, call UpdateDataSourceReferences for that source, and expect "dbo" again. That last step probably goes through this method, which still needs a check.